The workflow tests for the restaurant, wine, ISP, school, hospital and lab jobs each slip a refusal check into the middle of a happy-path walkthrough. Examples are a bill cycle of 0, a blank student or patient name, and an impossible date. Each test should read as one job done start to finish, and its comment should describe only that job.

In Isp_PlanIsBilledForTheMonth the plan is picked from the list and txtPlan is checked. The test then types "0" into txtBillCycle, presses Enter and asserts that ProgramHost.Dialogs contains "Bill cycle must be a number of months". Only after that does it set "1", press Enter on txtComments, and read bcycle back as "1" from ISPdetail. The refusal is a separate concern bolted onto a billing walkthrough. It ties the test to exact message wording and a validation path that has nothing to do with whether a plan gets billed. The same pattern appears in the school admission, O.P.D. registration and lab registration tests.

I'll take out the three refusal steps and leave the valid path intact. That path is the "1" bill cycle, the saved bcycle check, and the Auto Billing steps. I'll also trim the W12 and W14 header comments so they no longer promise a refusal. W14's comment mentions an impossible date being refused. I still need to check whether Wine_ParchaSellsTheDaysStock has body steps for that, which would go too, or whether only the comment is stale. One edge case: Dialogs probably accumulates across the test. I should confirm that no later assertion counts dialogs or expects the earlier one. Once this is done, the tests should pin down only the saved values and the billing result.